Two problems in GameMaster. First, pressing Escape while the game is already paused runs the pause handler again, so a later resume doesn't hold and the game stays frozen. Second, starting horde mode with barbarian_04 or barbarian_09 loads the horde level but leaves no player active. Escape should do nothing while paused, and horde mode with either hero should show the horde player.

The Escape branch in Update only checks Input.GetKeyDown(KeyCode.Escape). So while paused, a second press plays the click again and re-runs the pause setup: it looks up PLAYER/PlayerGeneral and repeats whatever follows. That probably leaves the pause state inconsistent, so tapping pause to resume no longer gets timeScale back to 1. Gating the branch on isPaused == false is the smallest fix. I'm not restructuring the pause toggle, because the resume path already works when it isn't disturbed. In character setup, GameMode 1 for barbarian_04 and barbarian_09 first turns off the other players, player_04 included. It then enables LevelPrefab_04 and disables its own player, so nothing is left on. The GameMode 1 branch of each hero should also activate player_04 with SetActive(true), which I assume matches the existing path the menu already offers for horde.

Tests should cover both fixes. For the pause fix: press Escape while paused, then tap pause, and assert that timeScale is 1 and menu_01 is hidden. For the horde fix: load City Final with GameMode 1 and charSel set to each of the two heroes, and assert that LevelPrefab_04 and player_04 are shown. Alongside this, goldScript's null/"4" comparisons need to become real empty and int checks so isInLevel 4 resets pickups. The menu's back path should keep play hidden when Viking2 is locked.